The gain plot's phase-margin curves are written to the wrong series. The ideal and user-defined phase-margin data should land in the plot's last two series, so both curves show correctly at every frequency, including the crossover. Users rely on this plot to check phase margin.

Right now the loop fills `plotGain.PeData` at subset indices 5 and 6, from `pm_ideal_phase` and `pm_user_phase`, across `sweeping_points`. The gain plot is set up with six subsets, so the valid indices run from 0 to 5. Writing to index 6 is out of range. That probably either throws or gets silently dropped by the charting control. It also means the ideal phase curve sits in the slot meant for the user curve, and whatever subset 4 was meant to hold never gets phase data. The fix is to shift both writes down by one: ideal phase goes to 4 and user phase goes to 5. I'm not growing the subset count, because the six-series layout already matches what the plot is meant to show.

The `plotNoise` label assignment between the two loops and the `plotGain.Refresh()` call stay as they are. Whether that label belongs to the noise plot still needs a separate look. A test should pin down a few things on the integer defaults. The gain plot has 6 subsets. X at subsets 4 and 5 reads 80000 at point 79, which is the crossover. Y at both subsets reads roughly 60 degrees, consistent with `tBox_PM_actual`.